The event-handler lambdas in these WPF editor controls name their parameters `a` and `b`, which says nothing about what they hold. They should use the conventional `sender` and `e` names so the handlers read like standard .NET event code. Behaviour must not change.

In this editor, `_TextBox.Loaded` and `_TextBox.LostFocus` are wired up with lambdas taking `(a, b)`, and so is `_TextBox.TextChanged`. The same pattern shows up in sibling controls: `Loaded`, `SelectedObjectChanged`, `SelectedObjectsChanged`, `Popup.Opened` and `IsEnabledChanged`. None of these bodies reads either parameter. `Loaded` calls `PopulateTextBox`, `LostFocus` calls `WriteCollection` when `_IsDirty` is set, and `TextChanged` sets the flag. The names are noise, and they make the handlers look unlike ordinary event-handler signatures.

I rename them to `sender` and `e` everywhere rather than using discards. Discards would also hide the arguments from any future body that needs them. `sender` and `e` match the delegate parameter names readers expect. The one edge case is a shadowing conflict with an enclosing local or parameter of the same name. I probably only need to check that the compiler stays quiet in each file. No test changes are needed, because the emitted behaviour is identical.